In both EEPROM settings readers (the ASSV and the ASEV family), the checksum check goes through a separately declared temporary `flag`, which is assigned once and then tested. This adds noise to the code. I want the check written directly in the condition, with the same behaviour: same range, same error return, and the caller still gets partly filled settings on failure.

Right now both readers declare `bool flag;` and then assign it the result of `Protocols.SpData.CheckSum(dialCom.pEepromKernArea, ...)`. The start offset is the size of the status struct (`ASSV_SYSSTS` or `ASEV_SYSSTS`). The length runs to `cs` plus 2 within the matching parameter struct. The code then tests `!flag` and returns `ErrorEnum.WrongChecksumAssvOld`. The variable is used nowhere else, so it is pure ceremony. It also pulls the declaration away from the comment that explains what the checksum covers. Putting the call straight into the `if` keeps the comment next to the test it describes. I am inlining it instead of keeping a better-named local, because the comment already says what the call means.

The arguments and the returned error code stay exactly as they are. The ASEV branch also returns `WrongChecksumAssvOld`. That looks odd, but it is existing behaviour, and this cleanup should not change it. Whether it is intended still needs a look separately. Evaluation order is unchanged because nothing sat between the assignment and the test. On a checksum failure, `asSettings` is still left with the version and IMEI but no driver data, so callers behave the same. I am also dropping a redundant full-range slice `arg[..]` in the client's argument parsing, because it only returns the same string before `ToLower`. A test should feed each reader one buffer with a valid checksum and one corrupted byte inside the covered range. It should then confirm the success path and the `WrongChecksumAssvOld` return both still hold.